Reading the GED classification headings (ARBOGED) today accepts only a raw SQL condition. Callers who want headings matching one or more sample records must hand-build the SQL themselves. The lookup should also accept a set of example records, ORed together and combined with the optional condition. Results should stay sorted by label. With no examples and an empty condition, it should return every heading.

Right now `recupArboged(string condition)` passes `shema.replaceTable(condition)` straight to `SQLSelectEnregistrements` and sorts on the ARB_LIBELLE column of the table alias. The only way to filter is raw SQL with "ARBOGED."-prefixed columns. The new plan-of-classification code (root, iGed plans, criteria branches) probably needs to fetch headings that look like given records. Writing that SQL by hand in each caller would duplicate work that `cnx.construitConditionFiltre(shema, e)` already does for a single example. So I'll take an array of examples, build one condition per example, wrap each in parentheses and join them with OR. Then I'll AND that with the parenthesised, table-replaced condition through `outilSQL.ajouteCondition`. I'll check whether the condition is null or empty before touching `replaceTable`.

Edge cases matter. With an empty examples array, the join gives "", and I pass "" rather than "()" as the first operand. An empty condition should add nothing. Both empty should mean no filter. I still need to check what `construitConditionFiltre` returns for an example with no set fields. An empty result would become "()" and probably break the SQL. Existing callers of `recupArboged` must be updated to the new signature, and a null `exemples` would throw. Tests should cover: zero examples with a condition, several examples with and without a condition, and both empty returning everything in label order.